In cyclic mode, the swipe list box can report an item as hidden while a wrapped copy of it is on screen. For example, the first bank offer can be drawn after the last one. Listeners that load or refresh item content then miss it. Visibility should count any on-screen copy of an item.

Today the ItemVisible notification passes `(i >= _leftItem) && (i <= _rightItem)`. Here i is a real item index, but in cyclic mode _leftItem and _rightItem are virtual indices. The existing comment admits that wrapped-only items may be reported hidden. The fix is to walk the virtual range from _leftItem to _rightItem, map each position through GetRealIndex, and report i as visible if any mapping equals i. I stop at the first match. I could try to normalise the bounds instead, but that gets messy when the range straddles the wrap point. In non-cyclic mode GetRealIndex probably returns v unchanged, so the loop gives the same result as the old range check, though that is worth confirming. The loop runs per item across the visible span, which should be small.

For the test in SocialJobTests, I subscribe a handler to the bank swipe's ItemVisible that records each index's last reported value. Then I drag the offers right by 30 and wait until the first offer moves. I unsubscribe before asserting so later calls can't change the record. The test should pin that index 0 was last reported visible, since the first offer is still on screen as the copy following the last offer.